The helper calls in the chart code, including the gradient radius calculation, use opaque single-letter names (`TypeScript.Math.d`, `TypeScript.Math.a`) where a plain minimum or maximum is meant. This makes the geometry hard to read and review. They should read as ordinary min/max calls, with results unchanged.

`_radiusFromExtentKeyword` turns a CSS-style extent keyword into a radial gradient radius. It first takes, on each axis, the distance from `position` to the nearer edge of the unit box. ClosestSide then picks the smaller of the two distances. FarthestSide picks the larger of the two complements. The corner cases use `sqrt`. All of this goes through `TypeScript.Math.d` and `TypeScript.Math.a`. Their names do not say what they do. The call sites elsewhere strongly suggest that `d` is a minimum and `a` a maximum; clamping `size.width` to `maxWidth` with `d` is one example. So I am renaming the calls, not changing any logic.

The same calls appear all through the chart code: width clamps, margins, radii and legend ranges. I will switch those too, and probably also one spot that uses `Math.c` as a minimum, whose comment should be checked. The `TypeScript.Math` class needs `min`/`max` with the same double overloads. A test should check each keyword's radius at the centre and at an off-centre point, against values computed by hand.